When favourite datasets are loaded, tariff rows come back with the wrong product type. Pricing model 0 tariffs are labelled as demand tariffs and pricing model 1 tariffs as production tariffs. This is the reverse of how the product-type query path labels them. As a result, favourites show up under the wrong tariff category and do not match the same tariffs reached through the normal product-type listing. Both paths should classify tariffs the same way.

In the favourites loader, the code runs Parameter_fastDS2_Tariffs twice, once with pricing model 0 and once with pricing model 1. It stamps each returned row's ProductTypeId before filtering by idList. Model 0 rows get DBProductTypeInfo.DemandTariffId and model 1 rows get ProductionTariffId. The comment above the block even says this is the reverse of the mapping in buildProductTypeQuery. So the same tariff carries a different type depending on which path fetched it. The fix is to swap the two assignments so that model 0 maps to ProductionTariffId and model 1 to DemandTariffId, matching buildProductTypeQuery. I also update both comments so they describe the corrected mapping.

I keep the note that Discontinued is not inverted here, unlike GetAllDataSetsFromProductType. That is a separate difference and I'm not touching it in this change. Any caller or UI grouping that has been compensating for the swapped labels probably needs a look, because it would now double-flip. A test should load favourites containing one tariff of each pricing model and assert that the model 0 entry has ProductionTariffId and the model 1 entry has DemandTariffId. It should also check that these values equal what the product-type path returns for the same tariffs.